When a voucher number contains a space or other reserved characters, the EASY viewer address built for it is malformed, and the viewer cannot find the document. The voucher number should be placed in the address in encoded form, so that such vouchers open correctly.

The EASY branch builds the viewer address by concatenating a fixed query string with the trimmed company code and then appending id.Trim() raw as q_VoucherNo. The company check picks GP_JCR_PLEDGER for RILTD or RILT and GP_{company}_PLEDGER otherwise. A voucher like "V 401" therefore goes out with a literal space. Characters such as & or # would break the query or cut it short. I'll wrap the trimmed id in Uri.EscapeDataString in both branches. I choose that over Uri.EscapeUriString or a hand-rolled replace because it encodes everything reserved in a component, and the value sits alone after the equals sign. Trimming still happens first, so surrounding spaces are dropped rather than encoded.

I'm leaving the company code unencoded. It goes into the view name and is probably a fixed short code, though it may be worth checking where it comes from. The test should build a GetImage for company ACME and call GetUrl with "V 401". It should assert that the address ends with vw=GP_ACME_PLEDGER&q_VoucherNo=V%20401, which pins both the view name and the %20 encoding.